In the boot configuration edit handler, the two local flags that capture the dialog state for the "Default" checkbox and the "Current" label carry an unexplained "_best" suffix. The suffix makes the comparison logic harder to read and suggests a distinction that does not exist. Rename them to plain, descriptive names without changing behaviour, so the change-detection code reads clearly for whoever maintains it next.

When the loop reaches the entry in bootConfigurationResponse_List whose BootConfigName matches elementname, the handler builds two booleans. One comes from IsDefault.IsChecked. The other is true when IsCurrent_label's trimmed text equals "Yes". These are compared against Itemselected.BootConfigIsDefault and BootConfigIsCurrent to decide whether anything changed, alongside ChangedNextConfiguration for the "next" setting. The flags are currently named IsDefaultChecked_best and IsCurrentChecked_best. Nothing in the logic explains what "_best" means. It reads like a leftover and makes a reader wonder whether some other, non-"best" value exists.

I'll rename them to IsDefaultChecked and IsCurrentChecked. Both are locals, and their only uses are the two equality checks in the nested if that sets IsDefaultchanged, so I rename those references together. I first need to confirm that no other variable with these names is already in scope in this method, otherwise the compiler will reject the rename. I'm deliberately leaving the redundant ternaries and the casts alone, to keep this a pure rename. Behaviour should be identical, so a build plus the existing edit-boot-config flow is enough to verify it.